The IP port fields in the Remux controls accept 65536 as their top value, but a port number can only go up to 65535. Users can enter an out-of-range port, which probably fails later or wraps silently. Both the destination port and the source-filter port should stop at 65535.

Both ipPort1 and the source-filter ipPort2 are set up through InitGenericNum with "IP port", a current option of 0, and a range passed as 0, 65536. A TCP/UDP port is a 16-bit unsigned value, so 65535 is the largest legal port. The bound 65536 is off by one, probably from confusing the count of values with the highest value. If InitGenericNum's max is inclusive, 65536 is accepted and would overflow a ushort or be rejected by whatever consumes the port. I should check that InitGenericNum does treat the max as inclusive.

The fix is to pass 65535 as the max in both calls and leave the minimum of 0 alone, since 0 stays the initial value here. I'll check for other callers that configure port fields with the same bound. A test should confirm that 65535 is accepted, that 65536 is rejected on both controls, and that 0 is still allowed.